The drive discovery code and the dialog that lists found drives use misspelled names: the port type is called DriveredPort, locals are DrivereddPorts, deviceredPorts and messag, and the echo variables are readVariableEcho and readVariableEcho1, which say nothing about what was read. Similar slips sit elsewhere in the workspace view models. The names make the code harder to read and search. I want them corrected to plain, consistent English, with the echo variables named for what they hold, and no change in behaviour: discovery, protocol probing and drive selection should work exactly as they do today.

Right now PickPortSettings runs SearchDrives on a background task and switches on the count of what comes back. With none it returns null. With one it builds settings from that port's DeviceId and Protocol. With several it opens a DriveSelectionViewModel over the list. SearchDrives probes each COM port with TestPort, calls GetDriveId when a protocol is found, and collects DriveredPort records in a list called deviceredPorts, whose items are named drivered. The logic is sound. The vocabulary is the problem. "Drivered" is not a word, and the same idea goes by three different spellings within a few lines.

The central fix is renaming the DTO class from DriveredPort to DrivePort. That type crosses file boundaries. DriveSelectionViewModel uses it for its constructor parameter, its Drives list and SelectedDrive, and the dialog test builds one directly, so all of those must move together or the build breaks. I could keep an obsolete DriveredPort alias around, but the type is probably used only inside this application and has no outside callers, so a clean rename is simpler. The property names on the class (DeviceId, Protocol, DriveType, Motor, InvariantName) stay as they are, so data bindings on the dialog should keep working. Any XAML that names the type itself, for example a DataTemplate DataType, still needs a look.

Inside this file the locals should follow the type. In PickPortSettings and in SearchDrives the list becomes drivePorts, and the single item becomes drivePort. The two methods are separate scopes, so reusing drivePorts causes no clash, and drivePort versus drivePorts stays distinct inside the loop. The messag variable in TestPort becomes message, which also matches the name GetDriveId already uses.

The echo pattern variables need the most care. In GetDriveId the two if-statements sit in the same method body. C# does not allow the same pattern variable name twice there, which is probably why the second one ended up as readVariableEcho1. Naming them driveTypeEcho and motorTypeEcho keeps them distinct and says what each one feeds: dtValue and mtValue. TestPort has one such variable in its own scope. I'll give it the same driveTypeEcho name for consistency, without changing the condition: deserialized, IsValid, and passing ResponseVerifier.Verify against the command.

While I'm at it, the neighbouring workspace code has the same kind of slips. Analizer, Receieved and Availiable should become Analyzer, Received and Available, including the OscillogramReceived event, so every subscriber to it has to be found and updated. There are also redundant (decimal) casts in the Value comparisons that can go, assuming the comparisons still compile to the same meaning. The typeof(...)? null-conditionals are pointless because typeof is never null. A type-pattern case followed by a cast can bind the variable directly. None of this should alter behaviour. The cast removals are the only spots where I need to confirm the operand types still line up.

Because this is a pure rename, the compiler is the main check. The existing DriveSelection test only needs its type names updated, and it should still pin that the dialog stays open until a drive is chosen and then yields that drive's port settings. It would be worth making sure that test still asserts the resulting settings carry the chosen DeviceId and Protocol, since those are the fields that pass through the renamed type.